Several Avalonia views in the fixed-rate electric fertiliser module each define their own InitializeComponent(bool) that only loads XAML. These hand-written copies duplicate or shadow what the XAML compiler can provide and drift between views. Each view should get its XAML loading and named controls from the compiler's partial class, so all views behave the same way.

Today ApresentacaoInformacaoDoSistemaEletricoTaxaFixa is a plain non-partial class. It declares `public new void InitializeComponent(bool loadXaml = true)` that calls AvaloniaXamlLoader.Load(this), and the constructor calls InitializeComponent(true). The `new` keyword hides any inherited member of that name. Being non-partial, the class probably can't receive the Avalonia source generator's InitializeComponent or named-control fields. The sibling views (the alarm list, the maximum-RPM test and the GPS information view) are already partial but still carry their own manual InitializeComponent, which likely conflicts with the generated one.

I'll make this class partial and delete the manual method. The constructor keeps calling InitializeComponent(true), which the generated partial should then supply. I'll strip the same helper from the siblings and not keep a hand-written wrapper in any of them. After that, any AvaloniaXamlLoader using may go unused and should be checked. I also need to confirm the matching .axaml has an x:Class that names this type, or no InitializeComponent will be generated. A useful test is constructing each view headlessly and checking that its content loads.